The character buffer used across the library for building strings has method names that say nothing: appending, reading the text, reading or resetting the length, and inserting all go through one- or two-letter names. The same is true of the name and value accessors on query parameter and response header pairs. Code that decodes XML entities, encodes XML, decodes Punycode and UTF-7, and builds yEnc header lines is hard to read and review. I want these operations to have descriptive names everywhere they are used, with behaviour exactly unchanged.

Right now the character buffer type, CharBuffer, is called through PO to append a char, string or another buffer's text, M to get the accumulated text, v to read the length, D to set the length (used with 0 to reset), and r to insert characters at a position. In this file that pattern runs through the header file name assembly, the XML entity decoder and encoder, the Punycode decoder, the UTF-7 style decoder, and the yEnc begin line builder. A reader has to remember what each letter means before the logic makes sense. In the Punycode loop, for example, result.v() + 1 appears four times, and it only reads as "current output length plus one" once you already know v.

The fix is to give these methods descriptive names: Append, GetText, GetLength, SetLength and Insert. GetText already exists as a convention on another string-holding type, seen in account.GetText() and headerName.GetText(). Matching that naming keeps the codebase consistent instead of inventing a second vocabulary. I considered adding the new names as wrappers and leaving the old ones in place. I'm rejecting that because two names for one operation is worse than either alone, and readers would still meet the cryptic forms. A clean rename means the compiler flags every call site I miss, which is exactly the check I want.

The rename isn't confined to this file. The markup reader's entity decoding and GetCurrentText and the TLS handshake description helpers use the same buffer, and the storage client's query-parameter and metadata-header handling uses the pair types. The pair types there expose b() and n() for name and value, and those should become GetName and GetValue at the same time. Other files probably use these members too, so I'll rebuild the whole project and follow every error rather than trust a text search. Unrelated short names on other types, such as base64.K() and the ByteArrayHelper helpers, stay as they are. Those are a separate cleanup.

The main risk is overload resolution. The old append method had overloads taking a char and a string, and the new one must keep both with the same parameter types. Otherwise a call like Append((char)(b & 0xff)) could bind to a different overload and write a number instead of a character. The same goes for Insert, which is called with a one-element char array in the Punycode decoder. SetLength(0) must still reset the buffer in place, because the entity decoder reuses the same entity buffer after each semicolon. The cipher-description helpers also rely on it to clear partial output when parsing throws.

None of the control flow or comparisons change. The Punycode overflow checks against int.MaxValue, the surrogate-pair handling in the XML encoder, and the trailing flush of a partial entity when its length is greater than 0 all keep their exact conditions. Only the member names they go through are different.

For tests, I want round-trip coverage on the paths this touches. XML decoding should handle the named entities and numeric references, including a dangling "&" with no semicolon, which must come out verbatim. XML encoding should handle the special characters, control whitespace, and a surrogate pair. Punycode decoding needs inputs with and without a basic-code-point prefix so that Insert at various positions is exercised. The UTF-7 style decoder needs the escaped marker case. The yEnc begin line should be checked with and without a part number and name. Each test should produce byte-identical output before and after the rename.